When a visualisation is generated, an element member whose value is left empty still gets an assignment in the generated model. A label whose text is the element's default empty value is one example. That produces a pointless, probably broken line for that member. An empty value should produce no assignment, the same way an empty frame parameter is already skipped. The existing generation test should also match the current output, which writes checks such as "IF xParentVisuDeactive = FALSE THEN" instead of EQ2(...) calls.

In the code generator, visit(IBasicTypeNode) takes the access expression for the node. It bails out only when node.Value is null. Next it skips the member when _assignLocation.Init is set and IsDefaultInitialisationForElement says the value is the element's default. Otherwise it goes on to emit an assignment. A value that exists but is empty, such as a label's m_sText that was never filled in, passes both checks. It therefore gets an assignment with nothing meaningful on the right-hand side. Frame parameters already treat an empty value as "nothing to assign" (IsInterfaceVariableCheckOk), so element members are the odd one out.

I'll widen the early return so it also covers a value whose ToString() is null or empty. I'll leave IsDefaultInitialisationForElement alone, because that check only runs for the Init location, and an empty value is meaningless at any location. The access expression is still taken before the return, so its side effects are unchanged. I'm deliberately not trimming whitespace. A value of spaces may be intended, so only a truly empty string counts.

In the test, I'll add a second label, "Label2" with id 3, whose text stays empty. The test should assert that no "Label2.m_sText" appears, while "Label1.m_sText" is still assigned 'Speed'. The element id array then grows to ARRAY[0..2] OF DINT := [1, 2, 3], which also confirms the empty label is still generated as an element. The background-client-index and parent-deactivated expectations need updating too. The generator now writes these comparisons as plain "=" rather than EQ2(...) calls, so the assertions must match that output.